When a currency display name from the query string contains characters like an apostrophe (for example "EUR|Euro's"), the name and the debug trace are written into the page as raw markup. This breaks the flag image path and label. Names and trace text should appear HTML-encoded so the page renders correctly.

Right now `currs` comes from the `currencies` query value and is split on ';' and ','. Where an entry has '|', the part before it goes into `listeb` as the code and the part after goes into `teilbilder` as the display name. The display name probably feeds the flag image src and the strong label unchanged. With a value like "Euro's", the apostrophe ends the single-quoted src attribute early. The debug dump also appends `currs`, the request url and `cacheTag` verbatim. I want to encode `teilbilder[t]` right after the split, not `currs` before it. The codes in `listeb` go into the fixer url and the cache tag, so encoding them early would change those values. Entries without '|' keep the plain code as their name, and encoding leaves that unchanged.

The trace lines get encoded at the point of output. That leaves the underlying values untouched, and the fixer key is still masked before encoding. The test renders with ShowFlags, the trace enabled and "EUR|Euro's;USD". It checks that the img src and strong label contain Euro&#39;s, and that the Symbols trace line is encoded.